Several internal members of the colour-space and colour types carry names that say nothing about what they do. One example is the property that holds the name a colour space uses in a content stream. The pattern-colour handling in the PCL content interpreter uses that member too. These members should have names that describe their purpose, so the colour code can be read and maintained.

In the PCL interpreter, the SetStrokeColor and SetFillColor branches handle a pattern operand. They store the pattern name in StrokePatternColorID or FillPatternColorID. They also build a PdfPatternColorSpace with null and set TogglePlugin to the same name. That property returns the resource name given by a parser, or else the device family name, so the name TogglePlugin misleads anyone reading it. The same holds for ExtractNetwork, which returns the underlying COS object, and for ClearBuilder, which makes a colour.

I am renaming the property to ContentStreamName on the colour space itself, so a name-only rename is enough here. I will not keep a forwarding alias, because the members are internal and every caller can be updated directly.

Every other place that reads or sets the property has to change at the same time, or the build breaks. That includes the graphics-state setup in the content parser, the resource-name lookup, and the annotation and stamp appearance writers. The pattern case keeps its behaviour: the pattern ID and the colour-space name still match. A test should pin this down by checking that, after the operator runs on a pattern operand, ContentStreamName equals the operand's name.